The container helpers in this module call their shared primitives through terse three-letter names such as fru, fra, fqr, hun, hjl, hke, iys, ibi and iqz. Someone reading the vector, map and function code cannot tell which calls allocate, which free, which release a reference count, and which report a length error. That makes review and safe editing slow. The helpers should call those routines through names that say what each one does. Behavior must stay exactly as it is, and every caller across the module, including comments that mention the old names, must stay consistent.

Today the wrappers in this partial class of Module1 are readable on their own. SharedPairInit, MemCheckAllocate, StringMapFreeHead, StoreMapLowerBound and the others have meaningful names. But the routines they call do not. The vector teardown loops walk 8-byte elements, read the word at offset 4, and pass each nonzero value to fru. They then pass the first pointer and a capacity to fra along with an element size of 8. Reserve paths check a maximum count, call hun, hjl or hke when it is exceeded, and then call fqr with a count, an element size and true. A reader has to infer from the call shape alone that fru releases a count block and fra frees raw storage.

The cause is only naming. The call shapes already show each routine's job. fqr takes a count, an element size and a flag and returns a buffer, so it is the raw allocator. fra takes a pointer, a count and an element size, so it is the raw deallocator. fru is applied to the nonzero handle at offset 4, which is the shared reference count being released. oeb in the single-count destructor is its weak-release counterpart. The three length-error callees guard the 24-byte, 8-byte and 1-byte vectors: hun guards 178956970, hjl guards 0x1FFFFFFF and hke guards 0x7FFFFFFF. The tree helpers split the same way. ibi, ibk, iah, iap and ibq produce the head node stored into the first word. ira, ird and iro return lower-bound nodes. iqz and irc fill an equal-range result. iys, iyt and ixa destroy a node's stored value before its node is freed. I plan to name each routine after its role: RawAllocate, RawDeallocate, CountBlockRelease, CountBlockWeakRelease, the three length-error names, the per-map BuyHead, LowerBoundNode and EqualRangeNodes names, the pair destructors, and the umove helpers.

I could add readable wrapper methods that forward to the old names. The wrappers in this file already follow that pattern, so it would be the obvious move. It would leave two names for every primitive, though, and the cryptic ones would keep appearing in new code. Renaming the targets themselves and updating every call site keeps one name per routine and no extra call layer.

The rename must not touch any argument. Deallocation still passes the capacity, computed from the end slot minus first, shifted right by 3 for 8-byte elements, and never the size. The element sizes passed to the allocator and deallocator stay 8, 1 or 24, and the map heads stay 1 by 32 or 1 by 48 bytes. The order in the erase loops stays as it is: read the next node, destroy the value, free the node. The length checks still compare with a strict greater-than. All of these are literal operands, so a pure rename cannot shift them, but I should check that no two old names collapse onto one new name unless they really were the same routine. Other files probably map kub and kuc to one umove name, and that needs a signature check there.

Other partial files of Module1 call the same primitives and have doc comments that name fru, ibi and ibk, so they have to be updated in the same change or the build breaks. The definitions of the renamed routines have to change as well. A search for each old identifier should come back empty afterwards, and that includes comments.

No behavioral test is needed beyond the code compiling and the existing suite passing. If there are tests around vector reserve, tidy and map erase, they should still show three things. Reserving past the limit reaches the length-error path before any allocation. Teardown releases each nonzero handle once and frees by capacity. Erasing a map frees every node exactly once.